In the ValueSet helpers, the first parameter of GetStringValue and GetBooleanValue is named "value", but it is actually the lookup key. That misleads callers, especially anyone using named arguments, and makes the code read oddly. It should be named for what it is.

Both GetStringValue and GetBooleanValue take a string named value and pass it to set.ContainsKey and set.TryGetValue. So it is the key being looked up, not the value being returned. The misleading name is the whole problem. Behaviour is fine as it stands: null set or missing key gives null (or false), and exceptions are swallowed. I'm only renaming the parameter to key in both methods and updating the ContainsKey and TryGetValue calls. Everything else stays as it is, including the Boolean.Parse fallback that can't tell false apart from unreadable.

Renaming a parameter doesn't change the binary signature. But any caller that uses the named argument form, value:, will stop compiling. I should search the project for value: at call sites of these two helpers, which probably don't exist. No new tests are really needed. Existing tests for a missing key, a present key and a null set should still pass unchanged.